The timer field that drives the delayed fake statement-changed refresh has an opaque abbreviated name, `_QFSCETimer`. That name doesn't say what the timer is for unless you already know it stands for "queue fake statement changed event". The same abbreviation shows up in its tick handler. Anyone reading the late-init code, the queue method or the tick handler has to decode it first. I want the field and its handler named after their purpose, so the code reads plainly. Behavior must stay exactly as it is. This is part of a wider readability pass on unclear local and field names.

Right now LateInit creates a System.Windows.Forms.Timer once, the first time through, before anything else. It gives it a placeholder interval of 100, leaves it disabled and wires its Tick to a handler. QueueFakeStatementChangedEvent sets the interval to the requested milliseconds and enables the timer. The tick handler returns early on CrashDialog.emergencyStop. In another branch it retries LateInit and turns the timer off once doneLateInit is set. Otherwise it turns the timer off and then calls FireFakeStatementChangedEvent, so each queue call refreshes only once.

None of that logic needs to change. The only problem is that `_QFSCETimer` is an acronym of the queue method's name. I'll rename it to `_fakeStatementChangedTimer` and the handler to `_fakeStatementChangedTimer_Tick`. That pairs it with FireFakeStatementChangedEvent and sits naturally next to `_lateInitTimer`. I considered naming it after the queue method instead, but the timer is what delivers the fake statement-changed event, so naming it after the event reads better. The log message "creating QFSCE timer." can stay as it is. Leaving it avoids touching log output anyone might search for, though it's worth a look later.

Both names are private, so every use should be inside this class: the declaration, the null check and setup in LateInit, the queue method, and the two places in the tick handler that disable the timer. I'll still search the project for any other mention of the old names. The same pass tidies names elsewhere, such as `address`, `screenRight` and `valueAndType`, and replaces raw zeros with VSConstants.S_OK. None of that affects this timer. There's nothing new to test. A build confirms the rename is complete, and a quick debug session should show that queuing a refresh still fires FireFakeStatementChangedEvent exactly once.